The menu has no single action that a button or save slot can call to start the game. Picking a saved slot only reads the save file: its duck sets are not restored and its stage is never opened. Players should be able to pick a stage and start it, or pick a saved game and resume it with its own sets and stage.

Right now `StageManager.LoadStage` records the stage's ID in the save and starts the async scene load, but UI events cannot reach it in a usable form. A stage-select button needs a parameterless entry point that loads whatever `stageToLoad` the selector has set. A save slot fires a `UnityEvent<int>` with its slot number, and if that event is wired straight to `SaveFile.Load`, the file is read and nothing else happens. So I am adding `LoadNextStage`, which delegates to `LoadStage(stageToLoad)`, and `LoadSave(int)`. `LoadSave` loads the slot, swaps the added sets for the saved ones through `SetsManager.ClearSets` and `AddSet(set, false)`, and then loads `save.stageID`. Keeping this in `StageManager` rather than `SaveSlot` leaves the slot as a plain UI component.

I still need to check what the `false` flag on `AddSet` means. I also need to check whether `save.sets` always contains the base set, since clearing would otherwise drop it. The stage-ID overload of `LoadStage` should be confirmed too. The pause menu gets a matching `GeneralManager.Save(int)`. Tests should build the menu scene with `PoolScene.Menu` and then call `LoadSave` on a saved slot. They should assert that the sets equal the saved ones and that the saved stage opens.